The map controls are full of explicit casts that add nothing, such as float casts on values that are already float or int casts on values that convert on their own. They make simple position and cell lookups harder to read. The code should be tidied so these calculations read plainly, with results unchanged.

The method that turns a MapPosStruct into a Vector3 currently wraps both mapPos.X * this.Scale and mapPos.Y * this.Scale in (float) casts. The comment beside it still holds: X and Z come from the unrestricted position times Scale, and depth comes from GetDepth on the position returned by RestrictOnMap. Scale is probably a float and the coordinates integers, so the product is already float and the cast is noise. I will drop it and keep the argument order and the split between restricted and unrestricted positions exactly as they are. If Scale were a double, the compiler would reject the change, which makes a useful check that it is purely cosmetic.

The same cleanup belongs in the cloud map type. Math.Sqrt accepts an int length directly because it converts to double implicitly. The Map element probably widens to int on its own, so the (int) cast in the lookup can go as well. Width still truncates through its remaining (int) cast. A test should check that Width stays 3 for a 9-entry map and that positions and depths are identical for a few sample coordinates, including ones outside the map where the restricted and unrestricted positions differ.